The header comment on the dz_tmswxxsbb data-object service describes stub behaviour: fixed nulls, zero counts, writes reporting true, deep loads doing nothing. The service is really meant to work against the data provider. Readers are misled about what calling it does. The header should describe the real delegation, worded the same way as the sibling services' headers.

The current header says every member returns a fixed value without reading its arguments. It says lookups and the factory yield null, counts yield zero, and deep loads are empty. As I read the members, they hand off to DataRepository.dz_tmswxxsbbProvider. Reads, paged lists, finds and counts go to the provider's reads, and the short overloads pass start 0 and page length int.MaxValue. Single-record writes and deletes go to its writes. Collection writes loop over the single-record calls. Deep load and save go to DeepLoad and DeepSave. The factory only builds a record in memory. Someone trusting the old text could skip null checks wrongly, or assume nothing reaches the database.

I am rewriting only the comment, not the code. I am using the same paragraph the other services get, such as DZ_LLJG_MSHX, USR and WM_TSSH_YD, with the entity and provider names swapped. That keeps the family consistent. I keep the note about the DataObject and DataObjectMethod attributes and the shared static SecurityContext. I will still re-check each overload against the wording, especially the int.MaxValue defaults and the in-memory factory. Nothing executable changes, so the only check is that the file still builds.